The relaxed JSON helpers do nothing at the moment. SerializeRelaxed always returns null, and DeserializeRelaxed always returns the type's default, so every caller gets empty results. They should actually serialize and deserialize using the shared relaxed options: null properties are omitted, HTML and non-ASCII text are left unescaped, and dates are formatted consistently. That date format should apply to nullable DateTime properties as well as plain ones, so that round-trips work.

Right now SerializeRelaxed and DeserializeRelaxed are stubs that return null and default. They never touch JsonMapperOptions_.commonSerializerOptionsWithRelaxed, and the header comment admits as much. The fix is to pass data and jsonString straight to JsonSerializer.Serialize and JsonSerializer.Deserialize<T> with that shared options instance. I reuse the one static options object instead of building a new JsonSerializerOptions per call. Per-call options would lose the shared configuration and throw away System.Text.Json's metadata caching. It also fits the existing warning that settings must be added before the options are first used. Because of that warning, the converter list has to be complete in the initializer. So I register DateTimeNullableJsonConverter_ alongside DateTimeJsonConverter_, both with DateTime_Str6. Without it, DateTime? properties would go through DateTimeJsonConverter_ via the built-in nullable handling, so an empty string would fail in DateTime.Parse instead of reading as null. Once these methods do real work, the stale sentence in the header goes.

This only works if the converters themselves are real. Their getters and setters need to store the format, Read has to handle null, number and string tokens through DateTimeParse_.StringToTime, and Write has to emit the formatted string. So those files change as well. Tests should check several behaviours. A round-trip with HTML in a string should stay unescaped. A null DateTime? should be omitted on write. A JSON null should read as default for DateTime and as null for DateTime?. An empty string should read as null for DateTime?. "/Date(ms+zone)/" and bare-number forms should read as Unix milliseconds converted to local time.